Converting a date string to an Oracle date fails or gives wrong values. The text the code builds does not match the Oracle date format it sets for the thread. Dates in this POS data path should convert reliably, whatever the machine's culture, so the records carry correct timestamps.

Right now the thread's OracleGlobalization DateFormat is "DD-MM-YYYY  HH:MI:SS.FF AM". That has a double space and fractional seconds. The DateTime is then written with "dd-MM-yyyy hh:mm:ss:tt" in the current culture, so the text has one space, a colon before the meridian, and no fraction. The OracleDate constructor reads the thread format, so the two disagree and parsing probably fails. OracleDate holds no fractional seconds, so I'm dropping FF and using "DD-MM-YYYY HH:MI:SS AM". The .NET side then uses "dd-MM-yyyy hh:mm:ss tt" with InvariantCulture, which puts AM/PM as the designator and ':' as the time separator. A current-culture format can change both. I'm keeping the text route because the surrounding code is built on the thread format, which also stays set for later parsing on the same thread.

Edge cases: a null string still becomes DateTime.MinValue, and empty or unparseable text still throws from Convert.ToDateTime. Midnight and noon need the 12-hour mapping to line up: hh and tt on one side, HH:MI and AM on the other. A test should cover a PM time, 00:xx and 12:xx, and running under a culture whose AM/PM designator is not English.